The batch payment-update methods in this invoice service split a large set of invoice ids into fixed-size chunks before marking them Paid or Unpaid inside a transaction. The local variables that drive the chunking have cryptic names (Vouchers, lMS, lints, sintSec) that hide what they hold. This makes the chunking logic hard to read and review, which is risky for code that updates payment status in bulk. Rename these locals so each name says what it holds. The behaviour of all three methods must stay exactly the same.

Three methods in this service share the same chunking block. Each takes a count of invoices (lstInvoice.Count in two of them, ids.Length in the other) and a chunk size from MAX_SECTION. The comment says the chunks are 1000 records. Each method works out how many chunks there are and how many items the last chunk holds, then loops, copying each slice into a fresh array and passing it to UpdatePayment. Two of the methods pass Payment.Paid and one passes Payment.Unpaid. If UpdatePayment returns false, the transaction is rolled back and the method returns false.

The logic is correct, but the names get in the way. "Vouchers" holds the number of chunks, not vouchers. "lMS" holds the remainder, which is the size of the final partial chunk. "lints" is the array of ids taken from the invoice list, and "sintSec" is the current chunk's id buffer. A reader has to work all of this out from the arithmetic. So the only problem here is readability, not a bug.

I'll rename these locals to describe what they hold: total_Section for the chunk count, sectionLastNo for the size of the last chunk, ls_id for the id array, and sectionIds for the per-chunk buffer. I'll use the same names in all three methods so the duplicated blocks still read as the same pattern. Pulling the chunking into a shared helper, or replacing the manual Array.Copy with Skip/Take, is tempting given how much is copied between the methods. But either one changes structure and allocation behaviour inside a transactional path, and I only want a rename. SumIntVouchers and MaxSecsion also have odd names. I'm leaving them alone for now so the change stays small and focused on the names that are actually misleading.

Because this is a pure rename, the edge cases stay as they are, and I just need to confirm I don't disturb them. When the count is an exact multiple of the chunk size, the remainder is zero. The conditional on sectionLastNo then keeps the last chunk at full size, and the chunk count comes from plain division. When the count is less than one chunk, there is exactly one chunk of remainder size. When the count is zero, the chunk count is zero and the loop body never runs. Each renamed identifier has to replace every use in its method. In particular, the method that reads from ids directly has no array built from lstInvoice, so ls_id must not appear there.

These are all method-local variables, so no callers or other files depend on these names, and nothing outside this file needs to change. Compiling is the main check that no old name is left in any of the three methods. The transaction handling around the loop is untouched: BeginTran, RolbackTran, and the early return false.

Tests should pin down the unchanged behaviour rather than the names. With MAX_SECTION at its configured value, I'd check three input sizes: below one chunk, an exact multiple of the chunk size, and a multiple plus a remainder. For each, I'd confirm that UpdatePayment gets the expected number of calls and the expected slice of ids. I'd also check that every id is covered exactly once and in order, that the Unpaid method still passes Payment.Unpaid, and that a false return from UpdatePayment still triggers a rollback and makes the method return false.